Rendering an SVG whose picture fails to load crashes the imaging code with a null reference when it computes the scale or draws. It should produce a transparent bitmap instead. Separately, colour replacement on Rgba8888 bitmaps never matches the colour to find, because the value it compares against has the wrong channel order for that format. Both bugs break image output for users.

Both SVG rasterising paths use svg.Picture without checking it. The first reads svg.Picture.CullRect.Width and Height to compute scaleX and scaleY, and both call canvas.DrawPicture(svg.Picture, ref matrix). When an SVG fails to parse, Picture is probably null, so these calls throw. I want the methods to still return the bitmap they already allocated, cleared to transparent. In the first method I fall back to 100 for the cull rect size when Picture is null, so the scale math yields a finite number even though nothing gets drawn. I guard each DrawPicture call with a null check. The second method also needs a look: its matrix is built elsewhere and might touch the picture too.

In the colour-replace routine, both branches of the Rgba8888 check currently do the same thing: cast colorFind to uint. SKColor packs its value as ARGB, but Rgba8888 pixels read as a uint have red and blue swapped, so the comparison misses. For the Rgba8888 branch I build a new SKColor with Blue and Red swapped before the cast. The replacement colour written back probably needs the same handling, and I should check that. Tests should cover a null-picture SVG returning a transparent bitmap, and a red pixel being found in an Rgba8888 bitmap.